Several UI test classes each carry their own copy of the same helpers: find a live object by name, press-and-release a button, open a main-menu window, read colour text, bring up the main menu. The copies have drifted slightly. The mail and chat tests should use the shared test base's helpers instead, so that there is one behaviour to maintain.

MailChatTests defines its own Live and Click. Its Click presses, steps a frame, releases and runs 0.2 seconds. The shared GameTest base now provides both. Its Click presses, steps a frame, releases, steps another frame and runs for a wait that defaults to 0.3 seconds. So I drop the local copies, and the mail tests get the extra frame and the longer default wait. That should only give the UI more time to settle, but the mail assertions still need a check that nothing depends on the shorter timing.

Other is the awkward one. The base now has an Other(Role, string, int) whose third argument is a level defaulting to 20. The local version takes a multiplier n, offsets ids by 100 * n and sets sex = 1, and the mail tests rely on those ids and that sex. Renaming every call site would be noisier than keeping it, so I keep the local Other and mark it static new, which hides the base member on purpose and silences the hiding warning. The mail tests should still pass unchanged.